On the POUpdtPUR purchase voucher form, the grid and several buttons do nothing when used. Clicking or editing a line does not update it, and ending an edit does not update it either. Deleting a line leaves the totals stale, and the grid's key handling is ignored. Cells the grid cannot parse bring up its default error dialog. Buttons such as Find, Prev, Next, Copy, Revert and the account lookups also do not respond. The form's handlers need to run again on their controls' events, so that line editing, totals and navigation work as they are meant to.

The handlers in this part of POUpdtPUR all look complete. DataGridView1_CellClick and DataGridView1_CellEndEdit call Datagridupdate1 when AddMode is at least 1. DataGridView1_UserDeletedRow calls RefrTotal. DataGridView1_DataError sets e.Cancel so the grid's default dialog is suppressed. DataGridView1_Click and DataGridView1_KeyDown do their own work. None of these Subs has a Handles clause, though. I probably can't rule out some AddHandler wiring elsewhere, so that still needs a look. But the symptoms point to nothing calling them: the grid silently ignores clicks, edits and deletions, and shows its own error dialog.

The same gap runs through the other partial files of this class. cmdrev_Click, cmdFind_Click, cmdPrev_Click, cmdNext_Click, cartamnt_TextChanged, cmdCopy_Click, h_cartcode_Click, cartcode_KeyDown, cartcode_LostFocus and pickQuote_Click are all unwired. The fix is to add Handles clauses naming each control and event. I prefer that to AddHandler calls in a constructor or Load, because the project already uses this pattern; the new lookup form does the same. The wiring also stays visible next to each handler. pickQuote_Click is the odd one: its name suggests a quote button, but the control to bind is pickPONO. I'll keep the method name and bind it explicitly.

For Handles to compile, every control it names must be declared WithEvents with that exact name. DataGridView1, cmdRev, cmdFind, pickPONO, cartcode and the others need checking in the designer file. In the same file, mlocacode_defa is declared as Double while it holds a location code. I'll make it a String, so a code with leading zeros or letters isn't mangled. Its uses still need a look for numeric assumptions. There is also a risk of double firing. If any handler is also attached with AddHandler somewhere, adding Handles will run it twice. RefrTotal is probably harmless to repeat, but Datagridupdate1 may not be, so I'll search for AddHandler on these controls.

A test should check four things with AddMode at 1. Clicking and ending an edit on a row both reach Datagridupdate1, the second with its third flag set to True. Deleting a row changes the total. An invalid cell value raises no dialog. With AddMode at 0, cell clicks should leave the row untouched.